The amber-amount methods `FullAmount` and `VipBonusAmount` keep the offer bonus in a local called `num`. That name tells a reader nothing about the value, which makes the VIP percentage math harder to follow. The local should have a descriptive name, and the computed amounts must not change.

Both `FullAmount` and `VipBonusAmount` compute `BonusAmount(oneTimeOffer)` and store it in `num`. `FullAmount` adds the base amount and that bonus, then adds the VIP percentage of their sum, using `bonusAmberPersent` from the vip entry indexed by `profile.VipStatus`. `VipBonusAmount` subtracts the base amount and the bonus from the full amount. The formulas are fine. The only problem is that `num` hides what is being added and subtracted. I'll rename it to `bonus` in both methods and leave the expressions as they are. The same kind of cleanup is going on elsewhere in the codebase, for example `angle`, `startParent`, `remaining` and `sameLineCards`.

I'm deliberately not restructuring anything. `BaseAmount(profile)` is still called twice in `FullAmount`, and I could hoist it into a local. But since the method is virtual, keeping the change to a pure rename makes it clearly behaviour-neutral. I'm also not touching the existing comment about the vip array needing an entry for every status. A test only needs to pin `FullAmount` and `VipBonusAmount` to the same results for a few VIP statuses, with and without `oneTimeOffer`.